When a configuration event carries properties for several plugins, this rotary control's view model applies every one of them, including properties owned by other Uids, as long as at least one property belongs to this control. Properties from other instances can overwrite this control's UI state. Only this control's own properties should be applied.

In Configure, after unhooking ViewModel_PropertyChanged, the code checks whether any entry in args.NewProperties or args.UpdatedProperties has OwnerUid equal to Uid. That check only gates the loop. Once it passes, the loop passes every property in the collection to ConfigureUIPropertiesFromPluginPropertiesOnLoad, whatever its owner. The comment even describes this: entries with other owners are applied too. If another instance of the same algorithm is in the same batch, its properties share names with ours. The view model only ignores unknown names, so that instance's values overwrite our UI.

The fix is to filter each loop by OwnerUid == Uid. I'll keep the outer Any check, which is now redundant but harmless. I'll also update the comment. Both collections need the same treatment. A test should raise Configure with mixed owners, using two properties of the same name but different Uids, and confirm that only our value reaches the view model, for both new and updated properties.